SetNumber in BriterenBounusScoreGUI uses generic local names (text, num, num2) that hide what each value means. It is hard to see how the backing sprite's width and the centre offset come from the number. Give the locals meaningful names and keep behaviour exactly as it is.

At present SetNumber turns the integer into a string and puts "×" in front of it for the label. It multiplies the string's length by fontSize, adds 40, and uses the result as the x scale of backSprite. It then shifts centerTransform left by half that width, times its own x scale. The names text, num and num2 say nothing about these roles, so I'm renaming them to numberText, textWidth and width. Related classes such as GoePopUpReturnMessage and GoePopupAddFriend are getting the same kind of clean-up.

This is a rename only. I'm keeping the string concatenation, the constant 40f and the halving as they are. The existing comment still holds: a negative number's minus sign adds to the length and so widens the sprite. Nothing outside the method changes. A test should check that for a given number and fontSize the label text, the sprite's x scale and the centre position match what the current method gives, including for a negative number.